The combination evaluator no longer compiles against the current shape of `CombinationRule`. Both the zero-term envelope rule and the imported rule for directly imported combinations need to build again, with no change in what the evaluator produces.

`CombinationEvaluator` builds `CombinationRule` records in two places. The first is the zero-term rule that an Envelope falls back to when no variant or child contributes; it passes only the terms and `node.Source`. The second is `ImportedRule`, which already passes `string.Empty` as a third argument and sets the named argument `Imported: true`. The record now names that flag `IsImported`, and its third string parameter probably no longer has a default. That breaks both call sites.

I am keeping the existing construction and filling in what is missing. The empty envelope rule gets `string.Empty` as its third argument, the same as the imported rule already uses. `ImportedRule` switches to `IsImported: true`. Nothing else needs to change: MIN and MAX of an imported combination still share the one rule. Any other code that reads or sets the old `Imported` member still needs a look. A test should check two things. An envelope with no contributors returns an empty, non-imported rule for both MIN and MAX. An imported combination yields a single rule with `IsImported` set.